Sectioned masks come out wrong. The generated pattern ends with a stray separator after the last section. Asking for the position and length of a numbered section returns the wrong offset and the wrong section's size. Masks and section lookups should line up with the configured sections.

The mask builder loops over ompSections and appends a backslash-escaped separator whenever iii < ompSections.Count. That condition always holds inside the loop, so a separator is written even after the final section, and the mask ends with a stray backslash-escaped separator. The fix is to stop one short, using Count - 1, so separators appear only between sections. The first section's special case of Size - 1 question marks plus a "?" stays as it is. A one-section mask should then carry no separator at all.

In the position lookup, ivSection is 1-based, because ilPos starts at 1 and there is a check for ivSection > 1. The current loop sums only ivSection-2 preceding sections, and the length reads ompSections[ivSection], which is off by one and throws for the last section. I'll sum ivSection-1 sections and read the size at ivSection-1. Tests should cover the first, middle and last sections, a single-section mask, and the exact mask string.